The nodes that walk the ParseState2 lifecycle each use different names for the same stages: Pending/Ready, Parse/Link/Done, prk/prl/prm, BLOCK_0/1/2, Parse/Search/Inserted. This makes the code hard to read and easy to get wrong. Every node should use one clear set of stage names (unparsed, parsed, resolved). Behaviour must stay exactly the same.

Every CachedNode subclass runs the same state machine. It parses Body, then resolves ids through FindById against the Registry, then reports IsActive. Yet the ParseState2 members it switches on have unrelated or meaningless names, and different nodes use different names for what is really the same first stage. In this file, SampleProbe and VectorPairReport start at Pending. When Source, or both Points and Vectors, are non-null, they set IsActive and jump straight to Ready. These two go straight from the first stage to the final one, with no middle step. So I map Pending to Unparsed and Ready to Resolved. They do not use Parsed, and that is fine.

The enum needs one name per stage. Elsewhere the odd override name (__nfb88195a4e3bb0cced3551ef, and ToEntity in BlockArrayRow) becomes Resolve, so the base declaration and every override have to change together. The other subclasses and the enum's values need a look, to confirm that the numeric values of the first, middle and final stages keep their order. Stored or compared Kind values would then not shift. I keep the "// Ready" comments as they are. A test should check that each node still moves Unparsed to Resolved, or through Parsed, in the same number of calls. IsActive should be true only at Resolved.